Two problems in the enlisted equipment menu. First, when the player has enough reputation with the lord but not enough gold, the gear hint still says they need more reputation, which is wrong and confusing. Second, the list of gear to choose from can be stale. After the player serves one lord and then enlists with a lord of another clan, or loads a different campaign, the old troop list can come back. The hint should state the real requirement, and the gear list should always match the current lord's clan.

In the gear hint, `affordable` combines two things: `GetGearCost(gear) <= Hero.MainHero.Gold` and `heroRelation >= gear.Tier * 5`. The hint currently adds the "Requires … reputation" line whenever `!affordable`. So a player who lacks only gold is told they lack reputation, and the message prints a relation that already meets the bar. I will test the relation condition on its own for that line and leave `affordable` as it is, so the entry stays disabled for either reason. Whether the hint should also say when gold is short still needs a look.

The equipment list is cached in a static `Dictionary<Hero, …>` keyed by the hero passed in. The comment right there says the list always comes from the current lord's clan template, whatever hero is given. So the key does not match what the value depends on. The same hero key keeps the first lord's list after the player enlists with a lord of a different clan. Because the field is static, entries also survive into a later campaign loaded in the same session. I will key the cache by `SubModule.EnlistmentBehavior.EnlistedHero.Clan`, since that is what the list actually varies by. I will also make the field an instance member, so it goes away with the behaviour when a new campaign starts. Clearing a static field on session launch would also work, but it is one more hook to remember. The early return for the not-enlisted case should mean `EnlistedHero` is set whenever the clan is read, but I should confirm that.

One edge case is a lord who changes clan mid-service. Keying by clan handles that for free.

Tests should pin down two things. First, enlisting with a lord of clan A, then with a lord of clan B, gives B's troops in the gear list. Second, a gear entry the player can afford by relation but not by gold shows no reputation-requirement line in its hint.